When the second column mapping list is refreshed, previously mapped columns lose their mapping state, while columns that never had a mapping are the ones acted on. Users have to redo their mapping choices every time. Columns that were already mapped, matching by name and data type, should keep their mapping.

In the loop over ColumnMapping_Two, each column is compared against oldColumnsList3. The test looks for an entry that is Is_Mapped, has the same Column_Name, and whose Column_DataTypes.DATATYPE gives the same ToString() value. Today the dispatched block runs when FirstOrDefault() returns null, which means when no such prior mapping exists. The logic is inverted. Restoring a mapping only makes sense when a matching mapped column was found, so the guard should fire on a non-null result.

The fix is to flip the comparison to != null and leave the body unchanged. The lookup itself already expresses "previously mapped with the same name and type," so rewriting the query, for example with Any(), is not needed for correctness. A column whose name matches but whose type changed should still be treated as unmapped, and the DATATYPE comparison keeps that. A test should pin down three cases: a mapped column survives a refresh, an unmapped column stays unmapped, and a column with a changed type is not carried over. The similar loops over the other mapping lists probably use the same pattern and still need a look for the same inversion.